The game tests re-implement, with their own code, how the scripted example taps a button, touches a trigger and runs the car into something. The copies have already drifted apart: the tests pick colliders differently and stop the car by hand. Both copies also fake the garage tab bar by bringing in "<name> Panel" before tapping any button whose method is "OpenPanel". Tests and the example script should drive the game the same way, from one implementation. Real panel-change tab buttons should open their own panel with no special case in the tapping code.

The command interpreter handles "contact"/"leave" and "hit"/"stay"/"exit" through private helpers. These take the command word and two names, resolve the names with Find, and return an empty string. Tap is private too. The test base class can't reach any of them, so it carries its own versions. Its Contact fires TriggerEnter from the player car and its "CarBody" child. Its Hit sends CollisionEnter and then zeroes the car's z velocity directly. It also has a parallel path matcher for taps.

I want the test helpers to be thin wrappers over the interpreter's logic. I'll make Tap public as it is, since it already returns a message the tests can check: empty on success, or "<name> is disabled". Contact and Hit become public and take GameObjects rather than names. Tests hold objects, not names, and looking them up by name again would be fragile. The name lookup moves up into the command cases, which now call Find themselves and return "". Contact gets a bool for enter versus leave, since that was the only use of its word argument. Hit keeps its how string because it has three modes. Its speed argument keeps the meaning it already has: a negative value takes all of the car's speed, which is what the test's Hit wants when it passes -1. This also means the test gets the same collider pairing, from Colliders on both sides, as the script does.

I'm removing the OpenPanel special case from Tap. That hack existed because the scene built the tabs as plain UIButtons pointed at GarageMenu.OpenPanel, so something had to bring the panel in by hand. The scene now builds each tab as a UIBtnChangePanel with its panelManager and panel name set. Tapping it should bring the panel in and then invoke OpenPanel. Keeping the hack would bring the panel in twice. Before relying on this, I still need to confirm that UIBtnChangePanel goes through Tap's path and works with the `go.GetComponent<UIButton>()` lookup.

In the test base, Tap asserts that the result is empty or ends with " is disabled". Tapping a disabled control is allowed there, and any other message fails with that message as its text. I also need to check that the existing tests still pass now that Contact reaches all colliders of both objects instead of the root and CarBody only. They should also survive Hit subtracting the z loss rather than setting z to zero, which should come to the same thing for a full loss.

The tests should pin down a few things. Tapping a garage tab should bring in its panel and open it. A scripted "contact" should give the same pick-up result as the test helper. A "hit" with no speed given should stop the car, while "stay" and "exit" should leave its velocity alone.